SelectPendingSales labels its first argument as a page index, but the value goes straight into the query as the row offset. Callers can reasonably pass a page number and get the wrong rows. The signature should say plainly that it takes a starting row offset.

SelectPendingSales passes its first parameter, pageIndex, unchanged into @start, which is the offset in SQLite's "limit @start, @PageSize" form. So the method already treats the value as a row offset, not a page number. The name says otherwise. Passing page 1 with pageSize 13 skips one row instead of 13. I can either fix the name to match the behaviour or change the behaviour to match the name by computing pageIndex * pageSize. Computing would silently break any caller that already passes offsets, so renaming the parameter to start is the safer choice. Default values and runtime behaviour stay the same.

Callers still need a look. Positional calls compile unchanged, but any named argument written as pageIndex: will stop compiling, and that failure is useful because those call sites were probably computing a page number. A test should check that start equal to pageSize returns the second page, newest first.